On the desktop build, Escape does nothing, so a player cannot use it as the phone's back key. I want Escape to close an open notice the way its closing row does, and to stay harmless on the free office. That way keyboard play matches the phone.

Today the screen's key table maps digits, *, #, the arrows, Return and F1/F2 to the phone's key bits. Escape is not in that table, so pressing it never reaches any form. The phone has a back key, and forms should get it as a distinct press. I am putting Escape on bit 31 of the key masks rather than reusing SELECT or a soft key, so that forms can tell "back" apart from confirming. Since 1 << 31 is int.MinValue, the loop checks that pulse. It hands the press to the top form only after that form's Update has read this frame's keys, so the same press is not also handled by the form's own key handling.

The test pins down both halves. On the free office, Escape must not open the menu, so ModeMenu stays 0. Once a notice appears (ModeForm 15), Escape must return ModeForm to the saved ModeFormBack, just as the notice's closing row would. Whether other forms handle ProcessBackKey sensibly still needs a look.